Smart card reader status tracking can break when a reader is added or removed while a background poll tick is updating reader states. The per-reader "last known state" map is touched from two places under two different locks, which can corrupt it or throw at random. Access to it should be safe across those threads, and the current add and remove behaviour should stay as it is.

The map `_lastReaderStates` is a plain Dictionary. When GetStore finds a new reader, it adds the reader under the `m_readers` lock, seeded with `SCRState.Unaware` so that the next UpdateStates sees any real state as a change. The removal path calls TryGetValue and then Remove. The poll tick reads and writes the same map under its own lock, so nothing orders these accesses against each other. A Dictionary written from two threads at once can corrupt its internal state. Wrapping every access in one shared lock would also fix this, but it ties the poll lock to `m_readers` and may invite deadlocks. Switching the field to a ConcurrentDictionary is the narrower fix.

I cast to IDictionary and keep Add at the insertion point on purpose. That keeps the current behaviour of throwing on a duplicate key, where TryAdd would hide it silently. Remove becomes TryRemove, and the earlier TryGetValue guard becomes redundant but harmless. The poll-tick code probably uses indexer or TryGetValue calls, which compile unchanged, but I still need to check it. A stress test should add and remove readers while states update concurrently, and should confirm that a new reader still fires its first status event.